The connection status summary tries to show when the Primary last had public TCP and UDP traffic, but the Primary keeps no such time. It should report no time rather than depend on it. Applying the reviewed settings should also be callable from elsewhere in the assembly, such as tests.

The status summary in MainForm takes most of its values from the Primary connection, then the network session, then local fallbacks. For the two last-public-traffic slots it reads primary?.LastPublicTcpTraffic and primary?.LastPublicUdpTraffic. The Primary does not record when its last public TCP or UDP traffic happened, so those reads have nothing behind them. One option is to add that tracking to the Primary, but that is a much larger change in code this form does not own. Falling back to the network session would need that session to track the same times, and I would have to check that. Passing null for both, with a short comment, states the real situation. Whatever renders the summary probably already handles null for these slots, since primary could be null before, but I should confirm it shows an empty or "never" value.

ApplyReviewedSettingsAsync goes from private to internal, like ShowLookupAsync and LoadIncompleteDownloads, so tests or other types in the assembly can start the settings reconnect and await the Task it returns. A test should check that with a live Primary both traffic times come back null, and that the ports, upload count and connected-for values are unchanged.